When a player clears stage 30 for the first time, the next set opens, but the result flow has no check on what comes next. Leaving the result screen should reach the mission scene. That scene should announce "Now, You can play 2 set", and its Ok should return to a working set selection menu.

The result test already covers the first clear of stage 30: the extra grenade, the Supply3 pref set to 1, and a clear bonus of 2000. It stops there, so nothing covers what the player sees next. That is the moment a new set opens, and it is easy to break. I want to follow the flow forward. Pressing Escape leaves the result screen, and after a second the loaded level should be "mission". Its Text_Message should read exactly "Now, You can play 2 set". Tapping Ok should work, and after it the Bar object's SelectMenuScript should be enabled, meaning control returns to set selection rather than hanging on the popup.

I am extending the existing test instead of writing a new one, because the state it builds (stage 30 cleared for the first time) is the precondition I need. The exact text is worth pinning because the set number in it has to be right.

In the same piece of work, the select tests change their page width from 960 to 480. They also add a check on when the top bar shows. The message and the menu probably depend on that selection code, which still needs a look.